Code that looks up a logic component on a sprite object uses different keys depending on where it lives. Callers pass SpriteLogicType in some places, SpriteLogicNameDefine in others and SpriteLogicList in others. This makes it hard to tell whether two lookups reach the same component, and easy to pick a key that does not match how the logic was registered. Every lookup should go through one consistent key for the logic's group, with behaviour unchanged.

In this file, the player's boot-fly trigger and the loops that find a sprite's position by config id fetch SpriteMoveLogic, SpriteAppearLogic and SpriteViewLogic through logic<T>(SpriteLogicType.X). Other files do the same lookups with SpriteLogicNameDefine.SpriteViewLogic or SpriteLogicList.View. I am moving everything onto LogicGroup, so here each SpriteLogicType member becomes its LogicGroup counterpart: Move, Appear and View. I am not adding an overload or keeping the old keys side by side, because a single key type is the whole point. Leaving several of them in place would keep the risk that a lookup and a registration disagree. The names mostly map one to one. One exception is outside this file: Target becomes PlayerTarget, so I check each mapping rather than replacing names blindly. The null checks after each lookup stay as they are, because a missing logic still has to be handled.

What else has to move with this: every remaining SpriteLogicType, SpriteLogicNameDefine or SpriteLogicList use across the project. That probably includes the places where logics are registered, so the keys used to register and to look up still match. I still need to check whether the old types can be deleted afterwards. For tests, the main thing to pin down is that logic<T>(LogicGroup.X) returns the same instance that was registered for that group. Boot fly should still start for the player. Searching by intConfigId should still find the matching sprite's position.